The settings volume slider test only clicks the slider once and expects the volume to jump to 0.5. That doesn't show that the slider really responds to a drag like a player would do. The test should press in the middle of the slider, drag to a point a quarter of the way along, and release. It should then check that the saved preference and the sound manager volume both end up at 0.25.

Right now the test opens settings through MenuButton and SettingsButton and checks that VolumeSlider starts at 1. It then sends "click VolumeSlider" and asserts that both PlayerPrefs under MCP.ppSoundVolume and SoundManager.Instance.GetSoundVolume() read 0.5. A click at the centre landing on half volume only proves the pointer-down path. I want a real drag. The settings slider is now built with Make.Slider rather than a bare Make.Add<Slider>, so it probably has proper interactive parts that respond to dragging, and the test should exercise that.

I'll get the slider's screen rectangle from EngineLoop.ScreenRect on its RectTransform. Then I'll move the mouse to its centre, press "down", move to x + width/4 at the same height, and "up". The mouse commands are built with string.Format under the invariant culture. That way the float coordinates never come out with a comma as the decimal separator on some locales. This approach depends on the slider's fill area spanning the whole rect, so that a quarter of the width maps to 0.25. That is worth confirming in Make.Slider. The 3-digit precision on the asserts allows for pixel rounding.